When a PvP AI opponent (both the real-time and the turn-based fighter) is scheduled to use an item directly but has no item to use, it should fall back to a normal attack that damages the player. It should not try to use a missing item. The real-time case needs a test so the behaviour is pinned.

In both RealTimeAiFighterPVP and AIFighterPvp, the action dispatch sends any action whose aiEvent is useItemDirect straight to UseItemDirect(). It does not check whether currAction.itemDirectUse holds anything. An event stack can hold useItemDirect with no item behind it. In that case the AI tries to use nothing, probably either failing or silently skipping its turn, and it never attacks. I want the useItemDirect branch taken only when itemDirectUse is non-null. Then the action falls through to the rest of the dispatch, which probably ends in the ordinary attack. I'm adding the guard at the dispatch point rather than inside UseItemDirect, because there it lets the normal path handle the attack instead of returning early. The same one-condition change goes into both fighter classes so they behave alike.

For the test, I'm extending the existing real-time PvP test rather than writing a new one. It will set up a useItemDirect event with visibleUseItemStack null and zero power. It will reset attackPeroidCountDown to 0, run 150 frames (about 3 s, before the next turn), and assert that the hero's HP has dropped. After that, the existing ice and steal steps run unchanged.